When a hospitalization record has already been saved and staff add another medication to it, then save again, the stock for that new medication should go down just as it does for medications saved with the record the first time. Today that does not seem to happen reliably for medications added after the first save. We want inventory to reflect every medication given during the stay. Saving the record a second time must not take stock away again for the medications that were already there.

The current test for the hospitalization record screen creates one product, "Metronidazol Rocky", with a stock of 10. It fills in the record with a medication line using that product and saves once. Then it checks four things: the vitals, that exactly one medication row exists (through Single()), that row's product and instructions, and that the product's stock is now 8. Nothing covers what happens after that first save. In practice, staff keep adding medications to an open record and save again, and that path probably bypasses the inventory movement. That would leave stock too high for anything added later.

To show this, I want the test to follow the same path a user takes. First I create a second product. I can reuse the same E_Productos object with only cNombre changed to "Omeprazol Rocky", which probably gives a new product with its own stock of 10. I need to confirm that GuardarProducto inserts a new product here rather than updating the first one. Then, after the first save has set atrRegistro, I open frmAgregarMedicamento through btnAgregarMedicamento_Click. In it I pick the new product in slueMedicamento, enter a quantity of 1 in txtCantidad, click btnAgregar_Click, and save again through btnGuardar_Click. The second save must still show "Información guardada correctamente".

The key edge case is the medication that was already saved. If the second save subtracts stock for every line in the grid, Metronidazol would fall to 6. So I keep the existing check that its stock is 8, and I add a check that the new product drops to 9. Together, these two checks cover both failures: no deduction for the new line, and a double deduction for the old one. The record must also end with two medication rows, so the Single() call has to go. I replace it with a count of 2, and I take the first row to check that the original line still has its product and instructions. That assumes the stored rows come back in insertion order, which I should check against the query.

I am deliberately driving the UI instead of calling the data layer directly. The bug is about how the screen tells new lines apart from lines it already saved, and only the real button flow exercises that. The fix itself probably sits in the save logic of the record screen or its business layer, so that it moves inventory only for medication lines added since the last save. I still need to look at exactly where that happens.